The no-show reporting and current-meeting timing code in the Workday schedule interface is hard to follow because its local names describe nothing. The send gate is called ITRUEVAR, the XML payload buffer is STEMPSTR500, an unused five-character buffer is declared next to it, and the duration and elapsed counters carry stray "_1" suffixes. Anyone tracing why a no-show notice did or did not go out has to work out what each temporary means. I want these locals named for what they hold, with the dead one gone, and the module's behaviour left exactly as it is.

SENDNOSHOWDATA builds a small XML element describing a no-show or decline and pushes it to TO_NOSHOW_MOD_DATAIN$. A ushort flag, ITRUEVAR, starts at 0 and is set to 1 in two branches that decide a notice should go out, and stays at 0 when a meeting was already reported today. When it is true, the function assembles a NoShowData element into STEMPSTR500, a 500-character buffer, with Recurring set to True or False. It then sends the element whole if it is 240 characters or shorter, or as a Left of 240 followed by the Right remainder. A second buffer, STEMPSTR5, is declared and allocated but never does anything I can find in this function. In the timing routine, DURMIN_1 and ELAPSEDTIME_1 hold the meeting length and the elapsed minutes. They feed ELAPSEDPERCENT, the three CURRENT_MEETING outputs, the DECLINE_APPLIES_DURATION check, and the DECLINE_MEETING_MIN comparisons.

Nothing here is broken in behaviour. The problem is that the names hide intent. "ITRUEVAR" says it is a boolean, not what it decides, so a reader cannot tell at the final test that it means "a notice should be sent". "STEMPSTR500" names a size, not the content, which is the no-show XML. The "_1" suffixes suggest there are other DURMIN or ELAPSEDTIME variables to tell these apart from, which sends readers looking for something that probably is not there. The sibling modules have the same kind of naming problem, for example a variable called SDAY that actually holds month digits, so this is one part of a broader pass to make names honest.

I am choosing plain renames over anything more structural. I could fold the flag into the branches and send directly from each, or pull the chunked send into a helper, and the repeated XML building invites that. But the aim is readability with no behaviour risk, and the generated structure with its SourceCodeLine markers is best left alone. So ITRUEVAR becomes ISENDNOTICE, STEMPSTR500 becomes SNOSHOWXML, DURMIN_1 becomes DURMIN, and ELAPSEDTIME_1 becomes ELAPSEDTIME. The explanatory comments are updated so they still refer to the right names. STEMPSTR5 is deleted outright rather than renamed.

Before I drop the suffixes, I still need to check that no other DURMIN or ELAPSEDTIME identifier exists at module level or in that routine's scope. A clash would either fail to compile or silently bind to the wrong symbol. The helper functions DURATIONMIN and ELAPSEDTIMEMIN have different names, so they do not collide. I also need to confirm that STEMPSTR5 has no reference anywhere in SENDNOSHOWDATA before removing its declaration and allocation. Every use of the renamed locals has to change together: the flag's initial clear, both set sites and the final test; the two UpdateValue calls, the two length checks and the Left/Right/whole sends; and the percent calculation, the outputs, the duration gate, the equality and greater-or-equal checks, and the trace message.

The edge cases to keep unchanged are the ones the renamed code handles. A payload of exactly 240 characters goes out in one piece, a longer one goes out as 240 plus the rest, and an empty buffer sends nothing. The percent is still integer and truncating. The once-per-day gate still leaves the flag at 0 when today's date matches the stored one. Buffer sizes stay at 500, 8 and 10 characters.

A test should pin the observable behaviour rather than the names. For a given meeting, the same XML text should reach TO_NOSHOW_MOD_DATAIN$ in the same number of updates, including a payload longer than 240 characters that arrives as two consecutive pieces. A second call on the same day should send nothing. CURRENT_MEETING_DURATION_MIN, CURRENT_MEETING_ELAPSED_TIME and CURRENT_MEETING_ELAPSED_PERCENT should carry identical values, and the decline should trigger at the same elapsed minute as before.